System messages across the game appear in inconsistent styles. Some use NORMAL_1, NORMAL, NORMAL_LOW, NORMAL_1ENTER_2ENTER or LOCAL_CHAT_ANNOUNCE. The purchase confirmation in this handler is one of them. Every system message should share one uniform white style so players see consistent notices.

This handler runs after a cash-related acknowledgement. It refreshes the territory UI and the resource UI, then posts System text "301" through GlobalFunc.SetSystemMessage with eSYSTEM_MESSAGE_TYPE.NORMAL_1, and then updates cash on PVP_MainUI6 if that form is found. The problem is not in this logic. Message styling is spread across many enum values that call sites picked more or less at random. NORMAL_1 here, NORMAL in the protocol handlers, NORMAL_LOW in UIEventCommon, NORMAL_1ENTER_2ENTER in ChatDlg and LOCAL_CHAT_ANNOUNCE in CTerritory all render differently.

I'm switching each call site to the WHITE type rather than remapping the old enum values inside SetSystemMessage. That way each call states its style plainly, and the old values can later be retired. Only the type argument changes, and the text key and the UI refreshes stay as they are. I still need to check the other SetSystemMessage callers so none are left on the old types. A check should confirm that message 301 appears in the white style.